The face-off screen is out of step with the game clock and the rest of the client. When it opens, it moves the clock to the last registered event without first giving the clock the game's period setup: regular periods, their length and overtime. The Game program does give the clock this setup. The two team panels always put the home team on the left and the guest team on the right, even when the teams play on the other sides. The menu and views cannot reach the zone, team, face-off and icing actions. The screen should follow the game's setup and the real sides of the rink.

Today the opening code runs inside Call. It reads the last game event through _FaceOffService, parses its time and calls _GameClockService.Set with startImmediately: true. If the time cannot be parsed, it uses 0. If there is no event, the clock is not touched. Nothing tells the clock how many regular periods there are, how long they last, or whether overtime is allowed. Without that, the clock probably cannot end a period at the right time or move into overtime correctly. The Game program's menu initializes the clock first. I will follow that order here so both programs drive the clock the same way.

I will build a Client.GameClock.Types.Setup.Periods from _GameInformationService.GamePeriodParameter. The regular count and length come from RegularPeriods and RegularPeriodLength. OT.Allow is true when OvertimeTypeId is not GameEnums.OvertimeType.None.ToId(), and OT count and length come from OvertimeCount and OvertimeLength. I pass this to _GameClockService.Initialize together with _IntermissonService.CurrentPeriod.Number and the game number. Initialization must happen before the last event is read, so a later Set works on a clock that already knows the period layout. The Set calls then pass isClockInit: true instead of startImmediately. The clock service's signature appears to have changed, and this call is the clock's restore at start-up. I still need to check what isClockInit does inside the service, and whether the clock now starts running on restore as it did before. I keep the case with no event as it is: the clock gets its setup but no position.

The team panels currently take Side.Home and Side.Guest. The panels sit on the left and the right of the screen, and teams change ends between periods, so fixing home on the left is wrong whenever the home team plays on the right. I will give the panels Side.Left and Side.Right and rewrite the comment. TeamInfoVM probably needs to resolve the side to a team on its own, and I should confirm that it refreshes when sides swap.

The menu and the views need the commands, so after they are created I assign ChangeZone, ChangeTeam, RegisterFaceOff and RegisterIcing to the static Commands. The assignment sits after the block that creates them, so they are published each time that code runs. A stale reference from an earlier view model is probably replaced, but I should check the lifetime of this view model.

The change also has to follow shared types. The zone check now compares against Zone.None where it used Zone.Unknown. This matches other enum renames in the client, such as GameStatus.InProgress and PeriodStatus.InProgress. The behaviour stays the same: an unknown zone still returns false. The possession service's SetCurrentTeam no longer takes force. Passing null for the period and time makes it use the current period and the clock's time, so the stale comment about forcing goes away. I need to check that the service no longer refuses a team change in a situation where force used to push it through. The Infrastructure.Helpers using becomes unnecessary and can go.

A test should pin down the following:
- Initialize receives a setup that mirrors GamePeriodParameter, with OT.Allow false when the overtime type is None.
- Initialize runs before Set.
- Set gets the event's period and parsed time, or 0, with isClockInit true.
- With no last event, Initialize runs but Set does not.
- The left and right panels get Left and Right.
- The static Commands hold the view model's command instances.
- A zone of None blocks the change.
- SetCurrentTeam is called with a null period argument.